When a report is submitted and the server sends back no reply, the dialog still tells the user "举报已提交". That misleads users into thinking their report went through. A missing reply should show a failure notice instead of the success message.

The callback passed with `_vContent` receives a `LORREVIA.ReportContentRsp`. If `rsp` is non-null and `sMsg` is non-empty, that server text is shown. Every other case falls into the else branch and shows "举报已提交". That includes a null `rsp`, which probably means the request failed or got no response. So a lost report looks exactly like a successful one with an empty message.

The smallest fix is to keep the else branch and choose the text inside it: show "举报提交失败" when `rsp` is null, and keep "举报已提交" otherwise. A separate null branch would repeat the same dispatcher and MessageBox call. A non-null reply with an empty `sMsg` still counts as success, as before. I'll update the comment to say that no reply means the report was not sent. The dialog still closes as soon as the request goes out, so this message is the user's only feedback.

Tests should pin down three cases. A null response shows the failure text. A non-null response with an empty `sMsg` shows the success text. A non-empty `sMsg` is shown as given.